When I turn a grid line into a sub line and the line before it has no label, that line correctly becomes, say, "3.1". The lines after it are not renumbered from that new label, though. They should carry on from it, so "1, –, 3, 4" becomes "1, –, 3.1, 4".

In ResetMainSubGridLine, when the previous line has no label, the code gives this[index] a fresh LabelInfo built from its own parent, prefix and main label, with sub "1". It does not seed rightLabels from that label. The else branch does seed rightLabels, calling SetInitialLabel with this[index - 1].Label. In the unlabeled-predecessor branch, rightLabels keeps whatever initial label it had. The lines to the right are then probably numbered from a stale starting point rather than following on from "3.1".

The fix is to wrap that branch in braces and call rightLabels.SetInitialLabel with the new this[index].Label right after building it. The unlabeled line itself cannot be the seed, so reusing the else path is not an option. I'll add a test with lines "1", null, "3", "4". It sets index 2 to sub and asserts the labels read "1", null, "3.1", "4". That pins both the restart at 1 and the unchanged main label of the following line.